In the room dialog code, and in the room member item code, the local variable that holds whatever GameObject.Find returns is always called `canvas`. It is never actually the Canvas. Sometimes it is the "Canvas/Room" object and sometimes the "Canvas/Room/ImageGift" gift panel. This misleads anyone reading the gift-related methods. I'd like the variables named for what they actually hold, with no change in behavior.

In RoomDlg, ShowGift looks up "Canvas/Room" and stores it in a variable called `canvas`. It then finds the "ImageGift" child under it, activates it and refreshes its GiftDlg. Two other places look up "Canvas/Room/ImageGift" directly, again into a variable named `canvas`. One triggers StartHallSendGiftAnim and the other calls StopSendAnim inside a member loop. RoomMemberItem follows the same pattern before calling ShowDialogGift. The name suggests the UI root, but the lookups return either the room object or the gift panel. A reader could easily assume a GetComponent call is made on the Canvas.

This is a pure rename. In ShowGift the variable becomes `room`, and wherever the ImageGift panel is found it becomes `giftPanel`. I'm not extracting a shared lookup helper for the repeated "Canvas/Room/ImageGift" find, even though the repetition invites one. That would change structure across two classes, and the goal here is only readability. The scope of each new name is a single method or block. The block inside the member loop declares its own local, so the renames cannot clash with other names there. Null checks, find paths and calls stay identical. The only check needed is that the code compiles and the gift dialog still shows and animates as before.